The parking permit lookup keeps two local counters named `Old` and `New`, and the names say nothing about what they hold. One is the number of permit rows. The other is the sum of the Size column, and it feeds `PartyAllcounts` as "rows(size)". Readers have to rely on a comment to tell them apart, which makes the code easy to misread. Please give them descriptive names. The output must stay exactly the same.

Right now the method declares `Old` and `New` as ints initialised to 0. `Old` takes `ds.Tables[0].Rows.Count`, and `New` takes the sum of `Field<int>("Size")` over the same table. `New` becomes `checkedInCount`, and `Old` is concatenated into `PartyAllcounts` as `Old + "(" + checkedInCount + ")"`. The names are unrelated to the meaning and read like versions of one value, so the comment has to explain them. I'll rename them to `permitCount` and `totalSize`, because those match what each holds, and I'll update the comment's example: sizes 2, 1 and 4 give permitCount = 3 and totalSize = 7.

I'm doing a pure rename here and nothing more. The same kind of cleanup is happening in sibling methods, such as `casual` becoming `groupCount` and `sourceairport` becoming `dsPickups`, so the naming should stay consistent with those. I'm leaving `checkedInCount` in place even though it only mirrors `totalSize` as a string. Folding it in would go beyond a rename. The existing behaviour stays as it is: `Field<int>` still throws on a null or non-int Size. The comment already documents that, and changing it is out of scope.

Every reference to the two names sits inside this method: the declarations, the two assignments, `checkedInCount`, and the `PartyAllcounts` expression. So nothing outside the method needs to change. A test should check that for a respCode of "1" with sizes 2, 1 and 4, `PartyAllcounts` still comes out as "3(7)".